The pipe-like stream sometimes hangs a reader forever: if a writer hands over a new chunk just as the previous chunk finishes being consumed, the reader misses it. Also, a reader blocked while the stream is disposed should return end of stream instead of waiting. Reads must never miss a write.

Today the reader waits on ReadEvent, copies from the shared slot under the lock, and clears Buffer, Offset and Count once the slot is empty. It only calls ReadEvent.Reset() later, outside the lock, in the remaining <= 0 branch. That gap is the race. After the lock is released, a writer can fill the slot and Set the event, and then the reader's late Reset wipes that signal. The next read then blocks on data that is already sitting in the slot. Moving the Reset inside the lock, right where the slot is emptied, ties "slot empty" and "event cleared" together, so any Set from a later Write survives. Keeping the late Reset and re-checking the slot afterwards would only add another window.

Reset now happens only when the slot is emptied. The end-of-data wake-up, where there is nothing to copy, leaves the event set, so later reads keep returning 0. Separately, after WaitOne the reader checks m_disposed and returns 0 with remaining set to 0. I still need to confirm that Dispose sets m_disposed before it signals ReadEvent; otherwise a disposed reader can still block. The releasing of the writer via the wait flag stays where it is. Tests should pin down three things: a write racing with the end of a read is never lost, a reader blocked during Dispose returns 0, and reads after end of data keep returning 0.